In the parameter grid setup, the local text cell that holds a parameter's display name is called `paramName`. It sits right beside `param`, the parameter object, and reads like a name string rather than a grid cell. Renaming it would make the loop easier to follow, with no change in behavior.

For each parameter whose displayable is "2", the loop builds a DataGridViewTextBoxCell and increments RowCount, because the row has to exist before cells are assigned. It sets the cell's Value from CyParameterGui.GetDisplayName(param, true), puts the cell at column 0 of rowIndex, and marks it ReadOnly. The variable is named paramName, but it holds a cell, not a string. Next to param, that invites misreading, so I am renaming it to nameCell. It fits the cell-typed declaration and keeps the column-0 assignment self-explanatory.

This is a pure local rename inside one block. The declaration, the Value assignment and the grid assignment are the only uses, and nothing outside the method can see the name. The exact-type comparison and the ICyGridControl cast that follow are untouched, including the noted failure for subclasses. No test needs to change. It is enough that the grid still shows the same read-only names in column 0.